When the cubes animate, the third child cube, c_cubeChild2, never gets a random depth the way the others do. Its scale target has random width and height but no random Z component, so it looks flat or inconsistent next to the other children. It should get a random size on all three axes within the same min/max range as its siblings, so the effect looks uniform.

In the rotation branch, each child gets a ScaleInterpolation wrapped in SandwitchAction and added to rotationGroup. c_cubeChild0 scales uniformly by Vector3.one times a random value between minScale and maxScale. c_cubeChild1 gets three independent Random.Range values. c_cubeChild2 is built with the two-argument Vector3 constructor, so only X and Y are random and Z is left at zero. It is clearly meant to be the same kind of call as child1's, just with the third argument missing. A Z of zero flattens the cube along that axis, which is visibly wrong.

The fix is to pass a third Random.Range (minScale, maxScale) so child2's target matches child1's pattern. I could factor out a helper for a random Vector3, but that would touch more code for a one-argument bug, so I'll fix the call in place. The delay (0.2f), duration and trailing 0.9f stay as they are. A check should confirm that all three target components for child2 fall within the same min/max bounds and that Z is never zero.